Job 15 of the subscription workflow, where a second operator of the same institution reviews a subscription offer, has no test today. We need a test in which one operator enters an offer and cannot review it, and another operator of that institution (users.txt fh01) picks the bond in 已参团的产品, opens 生成申购要约 from the menu, and passes the review. Without it, a regression in the four-eyes rule on offers, or in how a chosen product reaches the offer screen, would go unnoticed.

The test class already wraps bond work in OnBond, with AddOffer and WithdrawOffer helpers on the 生成申购要约 view, so the first operator's half is simple. I refresh, add an offer of 1200, and assert that btnAudit is disabled for the person who entered it. The second operator has to run in another AppDomain through OtherLogin.Run. That job currently receives only the opened screen as an Action<Control>, so it cannot open a further screen or a menu item on the other login. The second operator must first choose the bond in 已参团的产品 with toolBtnQuery, set the current cell on the 260001 row of dgvBondList and click showBtn. Only then can they open 申购配售 > 生成申购要约, so I need that login's ClientFixture.

I widen Run and Job to pass an Action<ClientFixture, Control>. The other option is another overload taking a follow-up menu path, but that would grow for every future step. The lambda still captures nothing, because it crosses into the other domain. Every existing caller has to change to the two-argument form, including the association and underwriter helpers AsOperator and AsUnderwriter, and the direct calls in the investor-review test. The new test also opens 北金所顶部菜单 first, since the main window probably shows a chosen product in that bar.

On the reviewer's side, the test pins down several things. btnAudit must be enabled and btnEdit disabled. Clicking audit must answer 您确定复核通过吗 and then 操作成功. After that, audit must be disabled. The offer has to be withdrawn in a finally block so a failure does not leave state behind for other tests.